The BIG.Database code builds its alarm-type queries from notification-kind enums that are scattered around the project. These include BIGNotificationKind, BIGObjectKind and nested relation-kind enums on other classes. That ties the database layer to types it should not depend on and keeps the same concept defined in several places. The database layer should take the ObjectKind values it writes into NOTIFICATION_RELATIONS queries from the single shared enum set in BIG.Static.Enum. The generated SQL and the integers it compares against must stay the same, so existing relation rows keep matching.

In the alarm-type listing query, the code joins NOTIFICATION_RELATIONS twice, once as NTRUE and once as NFALSE. It filters each join on ObjectKind, and it gets that number by casting BIGNotificationKind.NOTIFTRUE or NOTIFFALSE to int. The per-alarm loop that follows fills AlarmNotificationIDs and NoAlarmNotificationIDs by running two FOR XML PATH queries against AlarmTypes[i].ID. Those queries use the same two enum members for the ObjectKind filter. So in this file there are four places where the integer comes from BIGNotificationKind.

The problem is where that enum lives. Elsewhere in the database layer the same notification filters come from BIGObjectKind and from BIGNotificationRelation.RelationKind, and command kinds come from IBCommandKind. One file also imports BIG.BIGMail, probably to reach some of these. The database project should not reach into those places. The goal is to point every ObjectKind filter at global::BIG.Static.Enum.NotificationObjectKind. Related files get the same treatment for BIGLogicKind and IBCommandKind.

I am writing the fully qualified global::BIG.Static.Enum path instead of adding a using. Another file already aliases Enum = BIG.Static.Enum, and within namespace BIG.Database a bare Enum or a partial namespace path could resolve differently. The global:: prefix removes that doubt at every call site and needs no extra imports. I am also keeping the member names NOTIFTRUE and NOTIFFALSE instead of switching this file to BIG_BIGTYPEALARM or BIG_BIGTYPEALARM_OFF, which the sibling file uses. Renaming members is a separate question from moving the type. What matters here is the integer cast into the SQL, not the name.

The real risk is the values. The queries compare ObjectKind against stored rows, so NOTIFTRUE and NOTIFFALSE in NotificationObjectKind must have the same integers as in BIGNotificationKind. If they differ, the counts and ID strings quietly come back empty. No error appears, because a LEFT OUTER JOIN just yields nothing. I still need to confirm that NotificationObjectKind defines these members, and I should probably check whether they share values with BIG_BIGTYPEALARM and its _OFF variant. Both files read relations for the same TYPE_ALARM objects, so they should agree. The GROUP BY columns, the varchar(max) conversion and the aliases stay as they are.

The rest of the move spans other files. The sibling alarm-type file switches to the same enum and drops its BIG.BIGMail import. BIGQuery becomes partial, and its logger and connection-string members move out, probably into another partial. Logger calls switch to BIG.Shared.Classes.Logger.LOG_ERROR. Command-kind casts go through BIG.Static.Enum.IBCommandKind. A test should check that, for an alarm type with known true and false notification relations, the listing's counts and the pipe-separated AlarmNotificationIDs and NoAlarmNotificationIDs strings match what they were before. The cleanest way is to compare the generated ObjectKind literals, or the cast integers of old and new members, directly.